The recharge notification timing in Game hardcodes a lives cap of 6. If the maximum number of lives ever changes, the "recharged" local notification fires at the wrong time or is skipped. The timing should follow the game's actual lives cap.

Right now the notification code works out how many lives beyond the first are still missing as 6 minus User.Lives minus 1, clamped at zero. It adds that count times User.LIVES_RECHARGE_TIME to User.GetRechargeCountdown(). It then zeroes the delay when User.Lives is at least 6 or the player has HasPremiumIAP. The literal 6 repeats a value that should live in User beside LIVES_RECHARGE_TIME. If the two drift apart, the scheduled time no longer matches what User actually does. I'll switch both spots to User.MAX_LIVES rather than adding a local constant in Game, so there is only one place to change the cap. I still need to check that User.MAX_LIVES exists and is used wherever lives are capped.

The arithmetic and the clamp stay exactly as they are. A test should pin down three cases. At MAX_LIVES or above, no notification is sent. With premium, none is sent either. With one life missing, the delay equals the countdown alone. Each extra missing life adds one LIVES_RECHARGE_TIME.